The ledger-period check in the report screens stores the period fetched for the start date in a variable called `za`, which tells a reader nothing. Give it a descriptive name so the date-range validation is easier to follow, and keep its behaviour exactly as it is.

Right now the handler calls `dbclient.GetIdoszak(datetol)` and keeps the result in `za`. It then checks that `dateig` is not before `idoszak_kezdete` and not after `idoszak_vege`. When there is no end date, the limit is a year from today. If `dateig` falls outside that range, it shows "A főkönyvi időszak lezárt!". Otherwise it copies `idoszak_azonosito` into `par`. The two-letter name hides that this value is the current period being validated. I'll rename it to `aktido` in all four places it appears and leave the comparisons, the null fallback and the message as they are.

The same block appears in another report form, and the same name should be used there too. The tree-selection helper in the same namespace also uses terse loop variables (`i`, `i2`), so I'll rename those to `item` and `subitem` at the same time. Its `.ToString()` calls on `Name` can go, because `Name` is already a string. None of this should change behaviour, so existing tests on the date-range check ought to pass as they are.